The firmware detection class is hard to read because its names don't match what they hold. The field named like an "MEInfo version" is really the label passed to MEInfo with -feat and matched in its output, and that label can be for ME, TBT or ISHC. The config object is just called "obj", and the file-exists result is just "g". Nearby code uses the same short names for unrelated things. I want clearer names throughout this class, matching the cleanup in the sibling classes, with exactly the same runtime behaviour.

Today the constructor upper-cases sFWType and sets the readonly field sMEInfoVersion. The value is "FW Version" for ME, "TBT FW Version" for TBT, "ISHC FW Version" for ISHC, and "" for anything else. When the field is non-empty and checkRequiredFiles succeeds, the constructor calls ExecuteExeSimple(obj.MEInfo, "-feat \"" + label + "\""). It then scans the output lines with a case-insensitive Contains on the label and strips the label out with Replace to get CurrentVersion. checkRequiredFiles builds its own ConfigFile, checks that the MEInfo executable exists under the current directory, stores the result in a bool called g, and on failure sets ExitCode to iError and writes a log entry.

Nothing here is functionally broken. The problem is that the names mislead. sMEInfoVersion never holds a version; it holds the text label that both the -feat argument and the line match depend on. "obj" and "g" say nothing about what they hold, and the same names appear elsewhere in the project with other meanings. In ConfigFile, g is an int processor generation and obj is a ProcessorCheck. That makes it easy to misread one use as another. I'll rename the field to sVersionLabel, the ConfigFile local to config in both places it appears, and g to bExists. The sibling classes are getting the same treatment: the other checkRequiredFiles, the ConfigFile constructor parameter and its loop variable, the argument parser's tag index and exe-name variable, and the WMI collection variable. Together these give the project consistent naming.

I could also collapse the if/else in checkRequiredFiles into a direct assignment from File.Exists. I could fold the repeated ToUpper calls, or share one ConfigFile between the constructor and checkRequiredFiles. I'm leaving all of that alone. Reusing the config object could change behaviour, because the comment says the constructor's ConfigFile deletes any XML report. That changes how the second ConfigFile picks MEInfo, so the order and number of constructions matter. Keeping this a pure rename means it can be reviewed by reading alone.

Most of the care goes into completeness. The readonly field can still be assigned in every constructor branch after the rename. Every read has to follow: the IsNullOrEmpty guard, the quoted -feat argument, the ToLower Contains, and the Replace. A missed one won't compile, so the compiler catches most slips. The log message text, ExitCode assignment, sLogTitle and bCreateLogFile arguments stay as they are, so any scripts that watch the log or the exit code see no difference. I should also grep for any remaining uses of the old names outside this class, such as reflection or string references. That's probably none, but it's worth a look.

A test should fix the behaviour rather than the names. For each of ME, TBT and ISHC, the argument given to the executable should be -feat followed by the quoted label. For an unknown FWType, the executable should not be run at all. When the version line is present, the value stripped from it should be unchanged. checkRequiredFiles should return true when the file exists. When it is missing, it should return false and set ExitCode to iError.